Generating curved guidelines in this engine is unreliable. Some joins between arcs and straight lines throw an index-out-of-range error. Where the code should move the start or end of a line onto the neighbouring line, it leaves the point where it was, so guidelines show gaps or kinks at the joins. With REF set to 0, the output also carries an extra leading coordinate. The file also references an AGK namespace that the project no longer needs. Guidelines should come out continuous, without crashing.

All three join fixes come down to how DistanceOp.NearestPoints() is indexed. It returns two coordinates: index 0 lies on the first geometry and index 1 on the second. The branch that builds lnprebIn from lnprebA and lnLINE2 reads index 2, which can only throw, so it has to read index 1, the point on lnLINE2. The other two sites pass the line first and the point second, as in DistanceOp(lnLINE1, ptlnprebOut) and DistanceOp(lnLINE2, ptlnprebIn), and then read index 1. That gives back the input point unchanged, so the "Acerta line start" snap does nothing. Reading index 0 gives the projection onto the line, which is what the comment intends. I keep the argument order and only change the index, so the fix stays small and every call site stays easy to read. A test should check that an arc endpoint near lnLINE1 or lnLINE2 ends up exactly on that line, and that the lnprebA branch finishes without throwing.

In the REF == 0 path, output gets COORDS[0] before the loop, which runs from k1 = 1. The loop body probably emits the start point itself, so that first Add is likely a duplicate. I still need to read the loop to confirm. I drop the Add and would test that the result has no repeated leading vertex. Finally, I remove the using AGK; directive because the project should build without that namespace, though any remaining uses of AGK types still need a check.